When the voice list opens, the wrong voice can end up selected. The pick is meant to be the alphabetically first voice, the top of the sorted list, but once the list view has re-sorted its items a different row gets highlighted. Also, the ignored-validations dialog is only cleaned up when the user presses OK, so cancelling it leaks the dialog.

The loop walks the voice collection by index. For each entry it compares the voice name against the text of the list view item at position longestVoice, and afterwards it selects the list item at that same position. Both steps assume that list item positions match collection indices. That stops being true once the list view has sorted its items, so the comparison reads the wrong names and the wrong row gets selected. The name longestVoice is misleading, since the test picks the alphabetically first voice, but I'll keep the name. I'll do the comparison entirely inside the collection, using VoiceCollection[longestVoice]. To select the item, I'll scan listViewVoices.Items for the one whose Tag equals the winning collection index. This relies on each item's Tag holding its collection index as an int, which I still need to confirm where the items are built. A null or non-int Tag would make the cast throw. Matching by Tag is better than matching by text because two items could share a name. Because the comparison is a strict less-than, a tie keeps the earlier entry, and an empty collection leaves the index at -1 so nothing is selected.

For the validations dialog, I'll move ove.Dispose() out of the OK branch so it runs after ShowDialog whatever the result. A test should fill the list in a different order from the sort and check that the alphabetically first voice is the one selected.